The face collection exposes one lookup, "which faces use this edge", under many different names across the geometry kernel: GetFacesByEdegIndex (misspelled), GetFacesAdjacentToEdge, GetFaceNumbersByEdgeNumber, GetFacesDependsOnEdge, FacesOfEdges, GetFacesEdgeLink, and others. Readers can't tell these are the same query. Callers should use one consistent, correctly spelled name without any change in behaviour.

In this file, four places ask the face collection for the faces attached to an edge, all through GetFacesByEdegIndex. The first is the loop-edge check, which uses the faces reached from each loop edge to find edges that cut across the same face. The second is the selection-border test, which looks for other faces outside cSelectedList. The other two are the region walk, which queues faces across both orderEdge and the entry edge. The other changed files make the same query under other names. The goal is to settle on GetEdgeFaces as the single name for it everywhere. Nearby face-level accessors such as GetEdgesNumber and GetFacedgelist are also being moved to GetEdgeList, and this file already uses that name.

I'm not adding a wrapper or keeping the old names as aliases, because that would keep the confusion alive. The real concern is whether every old name actually returned the same list. That includes ordering, duplicates, and whether a fresh list or shared storage comes back, since some callers copy it before RemoveAll. Those methods still need a look before they are unified. A test should check that the face lists and their counts (0, 1, 2) for boundary, interior, and orphan edges are unchanged, and that region finding gives the same results as before.